When a mail has several attachments with the same file name, "Archive All Attachments" uploads each of them more than once, because every same-named attachment triggers another archive pass. Each attachment should reach the archive exactly once, so that no duplicate documents pile up.

The archive-all handler loops over mail.Attachments and calls ArchiveFile(oAttach.FileName) for every attachment. ArchiveFile matches by name and uploads every attachment carrying that name. So with two attachments called "plan.txt", each loop pass uploads both, and they end up archived twice. The comment already admits this. I could change ArchiveFile to take the attachment itself, but other callers probably rely on the name-based lookup, so that needs a look first. The smaller fix is to keep a list of names already passed and skip any repeat, which means each name is handed over once and ArchiveFile still uploads every attachment of that name.

The comparison is List.Contains, which is ordinal and case-sensitive. Names that differ only in case are therefore treated as distinct, so whether ArchiveFile matches case-insensitively still needs checking. A test should attach two files with the same name and check through Server.Uploads() that there are exactly two uploads. I'm also adding an empty button_Click handler, which the ribbon needs.